When every loading tip for the current level is blank, the loading screen crashes with an index-out-of-range error while picking a random tip. The loading screen should still come up in that case, with the tip text simply left empty, so levels with no configured tips don't break loading.

Right now the loading controller gathers the non-blank entries of `loadingMentionData.loadingTxt` into a list, then calls `UnityEngine.Random.Range(0, list.Count)` and indexes into the list. With an empty list, `Range(0, 0)` returns 0, so `list[0]` throws. The existing comment already admits this. The exception fires before `Enable = true` and before the code that forces the pause, so the loading screen never finishes setting itself up.

My fix is to guard the pick with a check that the list isn't empty. In the empty case I set `_mentionLabel.text` to `string.Empty` explicitly, so stale text from an earlier load can't linger. I'll update the comment to describe the new behaviour. I considered falling back to a default localized tip, but that would need a new localization key, and an empty label is enough. A test should cover three cases: all-blank or whitespace-only tips leave the label empty and still reach `Enable = true`; a single non-blank tip is always the one chosen; and the existing random choice among several tips is unchanged. Whether `loadingTxt` itself can be null still needs a look.